The text reflection effect on the outlined text block does not reliably line up with the text it reflects. The reflection lays out its own lines by splitting the text, picking a line step and placing each line, while the main text goes through a different routine that prepares each line before drawing it. When the two disagree, the reflection's glyphs, line breaks or spacing drift from the text above. The reflection should always mirror exactly what is drawn, for every line, alignment and line height, and should stay in step if the main text layout changes later.

Right now the reflection block pushes a clamped opacity and then runs its own loop. It normalises line endings, splits on '\n', computes lineStep as LineHeight when positive and FontSize * 1.2 otherwise, skips empty lines, and for each line pushes a ScaleTransform(1, -1) around rowY + baseline + ReflectionDistance. It then calls DrawEmCells on the raw split line with LineStartX. DrawEmText handles the main text with the same general shape, but it draws a renderLine that comes out of its own per-line preparation, and it has its own handling of line height, including the NaN case mentioned in its comment. The reflection copies that logic by hand, so any difference in how a line is prepared, split or spaced makes the reflection show different content or positions from the text. Every future change to DrawEmText would also have to be repeated here.

My plan is to stop duplicating the layout and let DrawEmText draw the reflection itself. I'll give it an optional mirror axis, given as an offset from the row top. When the axis is set, each line is wrapped in a ScaleTransform(1, -1) centred at rowY + axis and popped right after its DrawEmCells call. The reflection caller then passes baseline + d and keeps its outer opacity push and pop. I could instead pull out a shared helper that splits the text into lines, but then both callers would still need their own loops. Putting the flip inside the one loop that already exists keeps a single source of layout. Using lineX as the transform's centre x instead of x makes no difference, because the horizontal scale is 1.

I need to check a few details. The per-line push and pop must stay balanced, and empty lines are skipped before any push, so no unmatched Pop can happen. The default null keeps the normal text path unchanged for every other caller. The outer opacity Pop still closes the method as its comment says. I'll also update the summary to describe the new parameter.

A test should render multi-line text with left, centre and right alignment, with both an explicit and an unset LineHeight. It should check that each reflected line sits at the text line's position mirrored about its baseline plus ReflectionDistance. It should also cover a case where the drawn line differs from the raw split line, and confirm the reflection follows the drawn version.